The reconnect loop in ViewerWindow works, but it is hard to read and review. Its locals have opaque names like num, num2, num3, num9 and array, and its exception variables are ex2, ex3 and ex4. Anyone tracing a reconnect problem has to work out which number is the attempt index, which is the backoff delay and which are the answer and data channel timeouts. I want the locals named for what they hold so the loop reads clearly. Reconnect behaviour, log text and telemetry events must stay exactly as they are.

runReconnectLoop walks s_reconnectDelaysMs by attempt index. Past the end of that table it waits 15000 ms per attempt. It labels each attempt "n/total" or "continua #n", and it marks indices 0 to 3 as rapid. It then waits for the backoff and for the remote to become ready. After that it picks an answer timeout in seconds (8, 10, then 15 through attempt 4, then 20) and asks ReconnectBudgetPolicy.LearnedDataChannelTimeoutMs for a data channel timeout. Finally it calls ReconnectAsync. Every step emits a telemetry event carrying attempt={num + 1}. The logic is fine. The trouble is that the values are held in num, num9, num2, num3 and array. The comments already explain what most of them mean, so a reader keeps translating between the comment and the variable.

The fix is a rename and nothing else. array becomes delaysMs and num becomes attemptIndex. num9 becomes delayMs, num2 becomes answerTimeoutSeconds and num3 becomes dataChannelTimeoutMs. I put the units in the names because the loop mixes milliseconds and seconds, and that mix is the easiest place to make a mistake. I keep attemptIndex zero-based and leave every "+ 1" in place. Renaming to something like attemptNumber and changing the base would touch every telemetry string and comparison, and that risks shifting the reported attempt numbers or the num < 4 boundary behind fastMapping. I also leave the answer-timeout switch expression as it is, even though it could be simplified. Restructuring it is a behavioural risk that this cleanup has no reason to take.

The numbered suffixes go too. networkTransition2 inside the success branch becomes networkTransition, and ex2, ex3 and ex4 all become ex. I still need to check that this compiles. C# rejects a local that shadows one in an enclosing scope, but it accepts the same name in sibling scopes. The earlier networkTransition is declared inside the first lock block, which should be a sibling of the second lock. The two inner catches sit inside the try body, while the outer catch belongs to the loop-level try, so they do not enclose one another. I believe the renames are legal, but the compiler is the real check, so I will build it.

Several things must stay fixed: every log message, including the Portuguese text, and every telemetry event name and key (attempt, rapid, delay_ms, answer_timeout_s, dc_timeout_ms, elapsed_ms, stage=backoff). Dashboards or log parsing may depend on them. The comment that mentions "num 0 to 3" needs to say attemptIndex so it stays accurate. Nothing outside this method refers to these locals, so no other file needs to change.

The edge cases sit at the boundaries. For delay and label, attemptIndex equal to delaysMs.Length is the first "continua" attempt and uses 15000. For rapid, attemptIndex 3 is still rapid and 4 is not. For the answer timeout, the one-based attempt 4 maps to 15 and 5 maps to 20. The rename must keep every one of those comparisons exactly as written, down to >= versus <.

A test should pin down the telemetry sequence for a short run. It should check that reconnect_attempt_scheduled reports attempt=1 with the first table delay and rapid=1. It should check that an attempt past the table reports 15000 and the "continua #n" label. It should check that reconnect_attempt_start carries answer_timeout_s values of 8, 10, 15 and 20 at the right attempts. Comparing these events before and after the rename against a stubbed peer shows that nothing moved.